The test player helper delivers clicks and pointer events immediately and only then advances a frame. As a result, the game code sees them outside the frame where real input would arrive, in the wrong order relative to the frame's update. Timing-sensitive behaviour is affected, such as currency earned while dragging tiles. Simulated clicks and drags should reach the game the way real input does, inside the frame they belong to.

Right now `Click` calls `target.SendMessage("OnClick", ...)` and `Drag` invokes `OnPointerDown`, `OnDrag` and `OnPointerUp` on the handlers directly. Each of these is followed by a bare `Engine.Frame()`. So every event fires between frames, before that frame's update has run. Code that measures time between drag events, or reacts in the same frame it is clicked, sees a skewed order. The swipe test expects that 40 drag events a frame apart earn exactly 1 currency, and I don't trust that number with the current order. `Engine.Frame` takes an `input:` callback, and the make tests already click that way. I'll route every event through it, so each one runs as that frame's input.

One subtlety in `Drag` is that the delta and position updates on `data` must happen inside the callback, next to `OnDrag`. Otherwise the shared `PointerEventData` would be mutated before the frame starts. `next` is a fresh local per loop iteration, so capturing it in the lambda is fine. `Click` still returns false when `Find` fails, without running a frame. Tests should check that drag currency comes out exactly as expected and that a click's effects are visible straight after `Click` returns.